The scene tests hardcode where the key strip's menu key sits and work around its supposed overlap with other buttons. The help screen's 前, 次 and 目次 buttons and the config screen's 戻る button are tapped only on narrow slivers, on the belief that the menu key or a slide key grabs the click first. This copies layout numbers into the tests and leaves most of each button untested. The tests should find the menu key wherever the game actually places it, and should tap the help and config buttons over their full areas, the way a player would.

Right now the help test opens the help by tapping a literal rectangle, 400,560 160x70, described as the menu key of the key strip. The help and config button rectangles are trimmed around that same rectangle and around a slide key at 190,510 90x90. HelpBefore starts at 280 with width 50, HelpNext and HelpIndex are cut to width 70, and Leave is only a 20-pixel strip along the top of 戻る. The comments explain these trims as a way to dodge keys that take the click first. If the key strip's real geometry differs from those literals, or those keys do not swallow clicks over these screens, the trims protect against nothing and only hide how the buttons behave.

I'll read the menu key's rectangle from the game's own data, KDB.KDB02CtrlBtn.Manu, taking elements 4 through 7 as x, y, width and height. That keeps the test tied to wherever the key actually is. I'm reading those indices as the on-screen rectangle, which matches how the other rects here are laid out, but I still want to confirm it against how the key strip draws Manu. I'd rather not copy a fresh literal, because a copy would just drift again. With the overlap assumption gone, the four help buttons go back to their full 150x80 rectangles at x 180, 330, 480 and 630, and Leave goes back to the full 190x80. The explanatory comments go too, since they would now describe something false.

The tests should pin down that each help button (前, 次, 目次, 戻る) and the config 戻る respond to a tap anywhere in their full rectangle, and that tapping the menu key at its data-defined position turns on KDB.HelpDispSW. If a full-area tap instead reaches a key-strip key, these tests will now expose that overlap rather than step around it, which is the point.